The quest claim test only covers the plain claim path, where claiming a quest gives its XP and the level-up reward waits for the window to close. The ad-bonus claim is not covered. Claiming with the ad bonus should still award the XP and credit the extra crystals on the server. It should show the bonus ceremony only once a rewarded ad is actually ready and has played. That flow touches currency, so it needs a regression check.

Right now the test calls bowl.UE_Claim(), which awards 120 xp and reaches level 2. It then checks that the questClaimView becomes active. Nothing exercises the bonus path. I want the same bowl quest claimed through UE_BonusClaim instead, so the level-2 flow that follows is unchanged. After the claim, the questClaimView is checked for its counts data. The ad gate depends on ambient state: memory quality, requests in flight and the AdManager singleton. Earlier tests may leave these dirty, so I set QualityManager.memory to high and LoginManager.wwwsInFlight to 0, then add a fresh AdManager. That way ads are allowed here deterministically.

The test should pin down three things. First, the server credits exactly 5 crystals relative to a snapshot of me.Crystals, taken under the srv.State lock. Second, while no rewarded video is ready, the ceremony holds back even after stepping the engine: counts stays null and bonusClaimButton is inactive. Third, once IronSource.Agent.TestMakeRewardedVideoReady makes an ad ready, the view eventually shows counts equal to exactly {5}. The level-up assertion after that stays as it is. Other test scenes probably need extra data filled in for the currency art, such as the slot color data on the currency assets, and that still needs a look.